Signing in to Game Center does nothing useful for the player today. Finishing a level or winning a race never posts their totals (levels passed, stars, medals, coins, cups won) to the Game Center leaderboards, and unlocking an achievement never reports it there. It goes the other way too: an achievement the player already earned on another device, and which Game Center knows about, stays locked in this game after they sign in. Leaderboards and achievements should stay in step with Game Center in both directions, so progress shows up and carries across devices.

At present, when a level completes, the level state checks achievements, the rank and the objectives, and then stops. A won multiplayer race bumps MultiplayerMatchesWon and gives the mode reward. Neither sends anything to Game Center. AchievementService._Unlock sets IsUnlocked, raises AchievementUnlocked and gives the reward, and Game Center never hears about it. The service also never listens to Game Center's AchievementsLoaded. So achievements loaded at sign-in are dropped, even though UnlockAchievementByLeaderboardId already exists to map a leaderboard id back to a local achievement.

I plan to submit the full set of totals from one helper, called after level completion and after a race is won. The alternative is to report only what changed at each site. I prefer resubmitting every total each time because it is idempotent, it also fixes leaderboards left stale by earlier sessions, and it keeps one list of leaderboards. TypeToLbID has to become internal so the state can build the ids. The Facebook score publish sits next to it. On the achievement side, I report to Game Center in _Unlock, subscribe in the constructor, and unsubscribe in Dispose so a disposed service does not keep reacting. I still need to check that UnlockAchievementByLeaderboardId ignores achievements that are already unlocked. Otherwise every load would report to Game Center and publish on Facebook again.

The tests should cover both directions. First: sign in, set coins to 1000, finish level 1, and let some frames pass. The LevelsPassed leaderboard should then hold a score of at least 1, and "pm.coins_1000" should be among the reported achievements. Second: before sign-in, seed Game Center with "pm.night_5" at 100 percent and confirm night_5 is locked locally. After sign-in and a few frames it should be unlocked.